When the app starts without its local database, the home screen shows the "no database" alert. After the background download finishes, the categories load but the alert stays on screen, so the user sees a contradictory screen. Once the categories appear, the alert should go away by itself.

When the home view model finishes a database update, it probably rebuilds TopLevelCategories from SqliteController.SharedInstance.GetTopLevelCategories(). That refresh path does not reset ShowDatabaseErrorMessage, so the flag set at startup survives. The existing test reaches a clean screen only through the Retry download tap, which presumably clears the flag on its own path. The download that starts with the app never clears it. The simplest fix is to clear ShowDatabaseErrorMessage right where the categories are reloaded. That is the point that proves the database is now present, so I prefer it to hooking each caller that starts a download.

The test should pin down both paths. First, I delete the database and show ProdSpecsHome, then call ODataController.UpdateDatabaseIfOutOfDate() with nothing tapped. The test should wait for "row: Processors" and assert that Global.NoDatabase is gone. Then I delete the ArkDatabase directory again, call SqliteController.RefreshConnection(), remount the page, and confirm that Retry download still recovers.